The friend-invite test checks that the invite-mode dialog hides when the invite-code dialog opens, but it never checks going back. Pressing Back in the invite-code dialog should reopen the mode dialog, and choosing "InviteCode" again should reopen the code dialog cleanly. The test should cover that round trip.

Right now the test calls OpenInviteCode, asserts that the mode dialog's gameObject is inactive, grabs the DialogInviteCode instance, then presses CloseButton and waits until DialogManager's ForefrontPanel is null. The BackButton path from the code dialog to DialogCheckInviteMode is never exercised. A regression there, such as the mode dialog not reopening or the code dialog failing to reopen from it, would go unnoticed.

I'll extend the existing flow instead of writing a separate test, because the setup already has both dialogs in hand. After fetching the code dialog, I press BackButton and wait for DialogCheckInviteMode to open. Then I press "InviteCode" on the same mode instance and wait for DialogInviteCode again. I move the inactive-mode assertion to after this second open, so it checks that the mode dialog is hidden again after the round trip. I reuse the code variable for the close step, which assumes the dialog instance is reused; that probably holds for this dialog system but is worth confirming. The existing close and ForefrontPanel checks stay the same.